The save routines for layout files take an integer parameter called `flag`. The name says nothing about what it controls. In fact it picks the save mode. One value writes only the selected page. Another saves silently under the startup folder's `templates\Personal` directory using a given name. Anyone calling `SaveProjectFile` or `SaveProjectFileAs` has to read the whole body to know what to pass. I want the parameter and the comments that mention it to state plainly that it is a save mode. The values, the defaults and the saving behaviour must stay exactly as they are. This is part of a wider readability cleanup.

Today `SaveProjectFileAs(int flag)` shows a save dialog, sets `_saveAsFileChosen`, and forwards `flag` to `SaveProjectFile(int flag = 0, string saveName = "")`. Inside that method the integer drives three decisions. With 1 and a non-empty name, `CurrentOpenedFileName` is fixed to `Application.StartupPath + @"\templates\Personal\" + saveName + ".sef"` and no dialog is used. Any value other than 1, when no save-as file has been chosen, goes down the dialog path. After the whole `ProjectVO` is serialised, 0 narrows the JSON to the selected page in `lvPageList`, and 1 takes the background logistics branch. The logic is fine. The problem is that the name `flag` hides that these are distinct modes.

I am renaming the parameter to `saveMode` in both methods. I am also rewording the two explanatory comments so they refer to `saveMode` instead of "flag". The comparisons stay `== 1`, `!= 1` and `== 0`, and the default stays 0. This matches the sibling renames elsewhere, such as `str` to `projectJson` and `ClassName2` to `_subKindNames`.

The code itself invites an enum for the modes. I am holding back from that here. It would change both signatures and every call site that passes a literal 0 or 1. It would also need a decision about values other than 0 and 1, which currently go down the dialog path and probably keep the whole-project JSON. A pure rename keeps positional callers compiling unchanged. An enum can follow separately once every caller and value is accounted for.

The one thing that can break is a caller using a named argument such as `flag: 1`. I still need to search the project for that and update any hits. Otherwise nothing else has to change. A test should pin down that behaviour is identical. With mode 1 and a name, the path lands under `templates\Personal` with no dialog. Mode 0 serialises only the selected page. A call with no arguments still behaves as mode 0.